The field in GGamePlaySystem that holds the total monster kills is declared as an int, but its name uses the "l" prefix that the class uses for long-valued fields. This misleads readers about its type. Rename it so the prefix matches int, and keep the behaviour the same.

GGamePlaySystem names its fields with Hungarian-style prefixes: m_i for ints such as m_iMaxMonsterKill and m_iMonsterKill, and m_l for fields like m_lTotalScore and m_lRecordKill. m_lTotalMonsterKill is declared as an int, so its prefix wrongly suggests a long. I am renaming it to m_iTotalMonsterKill and changing only the name. Changing the type to long would alter the data and the comparisons, and that is not the goal. I am also leaving m_lRecordKill as it is, because its declared type is outside this change and still needs a look before I touch it.

In this file the field appears in its declaration, in the reset that sets it to 0, and in the record check that compares it to m_lRecordKill and copies it there when it is greater. Each of these uses needs the new name, and the logic stays the same. Since the field is public, other classes probably read or write it, so a project-wide search for the old name has to come before building. A quick test should confirm that the reset still zeroes the total and that the record check still returns true and updates m_lRecordKill only when the total is strictly greater.